The video edit dialog changes the caller's Video directly as the user types or picks an icon. Cancelling or closing the window therefore still leaves the edited name, description and image on it. Closing without Save should leave the video as it was.

EditVideoWindow keeps the caller's Video object and sets it as DataContext. Name and Description bindings therefore write into that object as the user types. The image picker also assigns Video.ImageSource straight away. Nothing undoes this on Cancel or on the close button, so the caller's list shows half-finished edits even though Save was never pressed. I could edit a copy and copy it back on Save. That would break the documented contract that Video is the same object the caller passed. So I snapshot Name, Description and ImageSource in the constructor and restore them in OnClosed whenever DialogResult is not true.

Checking DialogResult != true covers both an explicit false and a null from the title-bar close. EditMusicWindow has the same flaw and gets the same treatment, along with its comment. A test should open the dialog, change all three fields, close it without saving and see the originals come back. It should also confirm that Save keeps the edits.